Running pb2dcmp with -w:n still replaces an existing .proto, for a single file and for a folder alike. A source path that doesn't exist produces no clear error. Passing -o with a path that is spelled differently but points at the source module is not refused, so the module can be overwritten. All three cases should behave safely and be covered by tests.

Right now Converter compares output == path literally, so "./sample_pb2.py" slips past the same-file check. Overwrite only decides whether File.Delete runs first; File.WriteAllText replaces the file regardless, in both the file branch and the folder loop. The dispatcher tests FileInfo.Attributes for the directory bit, and a missing path reports -1, which has that bit set, so a missing file goes down the folder branch instead of giving a file-not-found message. I'll compare Path.GetFullPath of both sides, guarded against an empty output, rather than trying to normalise the strings by hand. I'll write only when the target doesn't exist after the optional delete, and keep the delete as it is. For dispatch I'll use Directory.Exists, so anything that isn't an existing folder goes to ConvertFileTo, which prints its own errors.

Tests should check that -w:n leaves an existing sample.proto reading "old" for both the file and "." sources, while other.proto still gets written. Running without -w should replace it. A missing source should print "Could not find file". Using -o:./sample_pb2.py should print the same-file message and leave the module unchanged.